The native-container glue in this Module1 partial still calls several helpers by short opaque names (for example avss, avtc, avtq, avwh, avwj, avww, avwx, avxd and awbz). Someone reading the wrappers that free node links, construct metadata or provider records, or set a geocache description cannot tell what the call does without finding the target. One doc comment even names such a helper. I want every one of these call sites to read as what it does, with behaviour unchanged. This fits the naming clean-up going on across the other Module1 partials.

The wrappers in this file are already well named: FreeCacheNodeLinks, FreeMetadataNodeLinks, FreeProviderNodeLinks, ConstructResolutionOptionPointer, ConstructMetadataPointer, DestroyMetadataNodeContents, DestroyProviderNodeContents, ConstructProviderPointer and SetDescription. Each one forwards its arguments, in some cases through a cast, to a helper with a short name that says nothing. Reading avss((NativeStd.ahy*)links) tells nothing about the work. The wrapper's name hints at it, but the link between the two is only implied. The same renaming is going on in the sibling partials, for example sqa becoming GetOptionalTimeSpanValue and atdo becoming UninitializedFillTrackLineRange. So this file has to follow, or its calls will point at names that no longer exist.

I am giving the helpers names that describe the work from the types they take. The link-list releases become ReleaseResolutionOptionListProxy, ReleaseProviderMetadataListProxy and ReleaseProviderListProxy. The element constructors become ConstructProviderResolutionOption, ConstructProviderMetadata and ConstructProviderRecord. The node-contents destructors become DestroyProviderMetadata and DestroyProviderRecord, and awbz becomes PushBackDatabaseGeocacheDescription. I could have inlined the helper bodies into these wrappers and dropped one layer. But that would change structure and call graphs in several files at once, and this effort is rename-only. So I keep the two layers and only change the names. The casts and offsets stay exactly as they are: the +8 node payload offset and the +208 description vector offset.

The doc comment on SetDescription names the helper, so it has to change with the call. Otherwise it points at an identifier that is gone. The comment says the vector is "assigned as a whole", and the new name says push-back. I am keeping the wording for now, but it still needs a look against the helper's actual body so that the comment and the name do not contradict each other.

The renamed definitions live in other partials, and every other caller of those old names across the project also has to move in the same step. Otherwise the build breaks. I also need to check two things. First, that none of the new names collides with an existing member of Module1. Second, that none of the old names was overloaded, as atea was elsewhere, because an overload set has to be renamed as a unit. I also need to confirm that nothing looks these methods up by string name, though for internal static helpers that is unlikely.

Behaviour should not change at all. The main check is that the solution compiles with no leftover reference to the old names. Any existing tests that cover freeing node links and constructing or destroying provider, metadata and resolution-option elements should pass unchanged. SetDescription should also still fill the description vector at offset 208 of a geocache as before.